The interop wrapper for Aspose.CAD's Vector4F is hard to read because of its aliases. It names the interop argument type through a double-underscore alias even though the Aspose.WrpGen.Interop namespace is already imported, and it refers to the library's Vector4F and Color through double-underscore aliases too. Sibling wrappers such as Matrix, CadArc and VectorizationOptions are being moved to plain, readable names. This file should follow the same convention so the wrappers read alike and are easier to review. Entry points, signatures and runtime behaviour must not change.

Today the file imports Aspose.WrpGen.Interop and then also declares __VariantArg as an alias for Aspose.WrpGen.Interop.VariantArg. It declares __Vector4F and __Color as aliases for Aspose.CAD.Vector4F and Aspose.CAD.Color. Every signature and body uses those aliases: the two helpers ToVector4F and ToColor, the constructor entry points, call_000_Equals, call_000_Zero, the btp_CastTo, btp_CastAs and btp_IsAssignable checks, btp_TypeOf, and the CallerWrappedType attribute on the class. Nothing is wrong at runtime. The underscore prefixes just make the code noisy, and they are inconsistent with the cleanups happening in the neighbouring wrappers.

The __VariantArg alias is redundant because the Interop namespace is already imported, so I drop it and write VariantArg directly. For the library types I keep aliases but give them readable names. Vector4F maps to Aspose.CAD.Vector4F, and Color becomes CADColor rather than plain Color. A bare Color is a common enough name that it could collide or confuse readers, and the Matrix wrapper uses the same CAD prefix for its RectangleF alias. I leave __Vector4FStruct and __ColorStruct alone. They alias the SiApiStruct wrapper generics and are a separate concern from this rename.

An alternative is to drop the aliases entirely and write Aspose.CAD.Vector4F everywhere, as the cast checks in btp_CastTo, btp_CastAs and btp_IsAssignable already do. That would lengthen every signature and constructor call, though. Keeping short aliases matches how the VectorizationOptions wrapper now handles its type. I don't touch the fully qualified forms in the cast checks, since they are already unambiguous.

One real risk is name resolution. The aliases sit at compilation-unit level, while the class lives inside nested namespaces WrpNs_Aspose and WrpNs_CAD. If either of those namespaces declared a type called Vector4F or CADColor, that type would win over the alias and quietly change what typeof(Vector4F) and the casts mean. The wrapper class here is named WrpCs_Vector4F_0B912E1E, so it does not clash. I still need to check that nothing else in those namespaces uses the new names. Otherwise the behaviour should be identical. The Kind == 1 branch still unwraps the struct wrapper's Value, any other Kind still casts the GCHandle target directly, and the catch blocks are untouched.

What must not move is the native contract. The EntryPoint strings are built from nameof of the class plus fixed suffixes, and the SourceRoleIdentityAttribute strings are literals. Parameter types stay the same types under new spellings: pointers to VariantArg, floats and nint. So the exported surface the host binds to should be unchanged. The other wrapper files are changing in the same spirit, each on its own, so I only have to keep this file self-consistent.

For verification, the file must compile without warnings about ambiguous references. A test should pin down that btp_TypeOf still returns the Aspose.CAD.Vector4F type. It should also check that the class's CallerWrappedType still points at that type and that the exported entry point names are the same as before. A round trip is worth checking as well: construct from four floats, from another Vector4F and from a Color, then call Equals and Zero. These calls should give the same results as before the rename.